The Adventure Guide popup in the lobby no longer builds. The shared `RewardType` enum in `DLL_Common.Enums` has moved to one new naming scheme, but this popup still compares rewards against the old member names: `Gold`, `Cash`, `tc_box`, `captain_card`, `ship_card` and `crew_card`. The popup needs to use the current names so the project compiles again. Each reward row must still light up the right slot: gold, gem, box, captain card, ship card or crew card. It also needs to agree with the other lobby and battleboard screens that read the same reward data.

The guide popup gets the `AdventureReward` rows for `common.reward_idx` and runs through them with a chain of `if` checks on `reward.type`. Each match turns on one slot, fills its label, and then `continue`s.
- Gold fills `Reward_Gold` and `Label_Gold_Num`.
- Cash fills `Reward_Gem`.
- `tc_box` looks up a `TCBoxPrimeInfo` and fills `Reward_Box`.
- The three card types look up their card desc and fill `Reward_Card`.

All of these checks name `RewardType` members that are no longer in the shared enum, so the file fails to compile. The old names were not even consistent across the client. This file uses `Gold` and `tc_box`. Other screens use `GOLD`, `CASH`, `RANKTCBOX`, `PRIME_BOX` or `HORSE_CARD`. That suggests the enum was merged into a single scheme with prefixes such as `Reward_FC_`, `Reward_Pack_` and `Reward_ITM_`.

The fix is to point each check at its match in the new scheme:
- Gold becomes `Reward_FC_Gold`.
- Cash becomes `Reward_FC_Gem`. This fits, since that branch already drives the `Reward_Gem` object.
- `tc_box` becomes `Reward_Pack_TCBox`.
- The three cards become `Reward_ITM_CaptainCard`, `Reward_ITM_ShipCard` and `Reward_ITM_CrewCard`.

I could add old-name aliases to the enum, or compare on integer values, but I won't. Aliases would keep alive the naming mess the rename is meant to end. Integer compares would break quietly if the values ever shift. Using the named members lets the compiler check every call site.

The control flow stays exactly as it is:
- The `continue`s remain, so a row matches at most one branch.
- A reward type outside these six still falls through and turns on nothing.
- The `Find` lookups can still return null on a bad `v1`, and the code goes on to use the result directly.

I keep all of that as is, so this stays a pure rename. The only thing I have to get right is the mapping, especially Cash to Gem. If I get it wrong, the wrong slot lights up without any error.

Other files break for the same reason and need the same mapping:
- the battleboard loadmap item
- the character detail popup, for dice shop price icons, the default `None`, and the captain card type
- the ranking loading popup
- the Adventure Today popup

Further files probably need a look too. Some of them also pick up related updates from the shared code, such as `eDiceOpt.none` and a `GetChildList().ToArray()` call. A test should feed one reward row of each of the six types and check that only the matching slot becomes active with the value formatted as "N0". It should also check that a gem row uses `Reward_Gem`, and that an unknown type activates nothing.